BimlFile can only be created by passing a document type, so any code that needs a parameterless constructor cannot create one. That covers generic `new()` constraints, serializers and designers. We want a BimlFile to be creatable with no arguments, defaulting to an ordinary source document. The file also carries many unused `using` directives, and these should go.

Today BimlFile's simplest constructor takes an XmlIRDocumentType and chains to this(type, null). There is no way to build one without choosing a type up front. Source is the obvious default, since XmlIR's AddXml treats documents as sources, includes or templates and a standalone file is most naturally a source. So the smallest addition is a public parameterless constructor that chains to this(XmlIRDocumentType.Source). It reuses the existing chain rather than duplicating its initialisation. I don't add it by making the type parameter optional, because that would not give reflection-based creators a true parameterless constructor. One edge case: the typed constructor carries an EnvironmentPermission LinkDemand. The new one chains to it but carries no such attribute itself, so I need to decide whether that is acceptable or whether the attribute should be repeated.

At the same time I'm dropping using directives for the Win32 externals, Menus, Model.Files, Utilities, Utilities.Attributes, the Vulcan DTOs and CheckSum. They appear to be unused here, and several other files get the same cleanup. I still need to confirm everything compiles without them. A test should check that new BimlFile() succeeds and reports its type as Source, the same as new BimlFile(XmlIRDocumentType.Source).